The generated IFC entity classes, such as IfcRationalBezierCurve in the Ifc2x3 schema, call the string conversion helpers TryFromIfcString and ToIfcString without saying where they come from. Some hand-written classes already call ImportIO.TryFromIfcString, while their error messages and ToString still use the bare name. Every entity should call these helpers through ImportIO, so readers see where parsing and formatting live and the helpers can later be reorganised without touching each entity. Parsing results, fallback values, error message text and STEP output must stay exactly as they are.

Today the static parse method of IfcRationalBezierCurve reads six positional fields from data. Each index past the end of the list is replaced by "$". Each field goes through an unqualified TryFromIfcString overload into an Entry of the right type. When a field fails, the method sets result to false, reports an error that includes ToIfcString(id), and falls back to a Null entry: 0 for the degree, EmptyIfcIdCollection or EmptyDoubleCollection for the lists, IfcBSplineCurveForm.NULL for the curve form, and LOGICAL.NULL for the logical flags. ToString builds the "= IFCRATIONALBEZIERCURVE(" line the same way, using unqualified ToIfcString on each attribute.

The problem is that the bare names resolve through something implicit, probably an inherited base member. Nothing at the call site tells a reader that these are the ImportIO conversions. The codebase is also split. The Ifc4x3Add2 IfcCompositeCurve already calls ImportIO.TryFromIfcString in its parse code, but its message strings and ToString still use bare ToIfcString. I want one explicit path for every entity.

My fix is to prefix every TryFromIfcString and ToIfcString call with ImportIO. That covers the six parse calls, the six error messages, and all seven ToIfcString calls in ToString. I considered adding a using static directive for ImportIO instead. It would leave the same ambiguity, and it could clash with an inherited member of the same name, so the class would depend on lookup rules rather than stating its intent. I am also keeping the generated layout, the field order and the message wording. This should be a mechanical change across many generated files, and any variation would hide a real difference.

The main risk is overload resolution. The member being called now needs to be the same method with the same behaviour. ImportIO has to expose overloads for Entry<int>, Entry<ReadOnlyCollection<IfcId>>, Entry<IfcBSplineCurveForm>, Entry<LOGICAL>, Entry<ReadOnlyCollection<double>> and the plain IfcId. If a base class or the enum's own namespace supplied a more specific overload, such as one for the schema enum IfcBSplineCurveForm, then qualifying the call could pick a different method or fail to compile. I still need to check that the schema-specific enum conversions are actually reachable through ImportIO. The empty collections, EmptyIfcIdCollection and EmptyDoubleCollection, stay unqualified in this file, while IfcCompositeCurve uses ImportIO.EmptyIfcIdCollection. I am leaving them as they are here, but it still needs a look whether they resolve from the same place.

The same edit has to reach the other generated entities that change alongside this one, like IfcRampFlightType and IfcCableCarrierSegmentType, the latter of which uses the "Messages.Handle" shorthand. It also has to reach the hand-written ones like IfcCompositeCurve, where only the interpolated strings and ToString still lack the prefix. After that, I can search for any remaining bare TryFromIfcString or ToIfcString inside entity classes. The compiler will flag the leftovers if the inherited helpers are removed later, but I don't plan that removal here.

For tests, I want a round trip for IfcRationalBezierCurve that parses a complete record and checks that ToString reproduces it character for character. That includes the "= IFCRATIONALBEZIERCURVE(" prefix and the comma placement. A second test should feed a short data list and an unparsable degree. It should check that result is false, that the missing fields become Null entries with the stated fallback values, and that the error text still reads "IfcRationalBezierCurve" followed by the formatted id and "Cannot parse Entry<int> from". An equivalent check on IfcCompositeCurve would confirm the interpolated messages are unchanged.